Assembly discovery can return the same assembly more than once when a reference resolves, for example through a version redirect, to an assembly that is already loaded under another reference name. I want each assembly listed and scanned only once, so that type discovery does not see duplicates.

Right now the scan loads each unvisited reference with Assembly.Load, enqueues the result, marks the reference's full name in checkedAssemblies, and adds the loaded assembly to result. The marking uses the reference name, not the name of what actually loaded. So when two different reference names resolve to the same loaded assembly, which a redirected version can cause, the second one passes the checked-name test. The same assembly then goes into the queue and into result a second time, and its references get walked again. Callers probably receive an array with duplicates.

I still mark the reference name, so that reference is not loaded again. After loading, I check whether result already contains the loaded assembly and skip it if so, before it is enqueued or added. I could mark by the loaded assembly's name instead, but checking the loaded object covers every way two references can map to one assembly. A test should check that GetAssemblies has no duplicates and still includes typeof(object).Assembly.